The scenario runner has entries that record Microsoft, Syncfusion and Telerik controls, but none for the Infragistics recording providers. Nothing drives UltraButton, UltraDropDownButton, editor buttons on an UltraTextEditor, UltraExplorerBar, UltraGrid, UltraTabControl or UltraTree through a recording session, so breakage in that support goes unnoticed. At least one such break already exists: a malformed identifier among the Infragistics editor-button constants. I want each of these controls runnable by name from the harness, doing the interactions users really record, so Infragistics support gets the same everyday coverage as the other vendors.

Right now the Scenarios dictionary maps a string key such as "Telerik.RadTrackBar" to a lambda. Each lambda builds a control and hands it to Record with the matching recording provider and one or more actions. Every vendor except Infragistics has entries, so the Infragistics providers are never built or exercised here. I need a using directive for Infragistics.Win.UltraWinEditors and an InfragisticsSupport alias, following the Syncfusion and Telerik pattern. Then I add keys under an "Infragistics." prefix so they group naturally with the rest.

The simple controls fit the one-line style. UltraButton only needs PerformClick. UltraDropDownButton needs a click plus DropDown and CloseUp, so the provider sees both the click and the open/close transitions. The other controls need setup before Record, so I use block lambdas, as the more involved existing entries already do.

For editor buttons I put all four kinds on a single UltraTextEditor: a StateEditorButton, a DropDownEditorButton, a plain EditorButton and a SpinEditorButton. One provider, UltraEditorButtonsRecordingProvider, then has to tell them apart on the same host. That tests more than four separate editors would. The actions set the state button's CheckState, drop down and close up the list button, click the plain button, and spin twice, to NextItem and then First. Spinning in two directions should pin down the spin-direction property rather than just "a spin happened."

This scenario also touches the CheckState property identifier. That Guid literal currently contains non-hex characters ("9DTP"), so the Guid constructor probably throws during static initialization. That would likely take down the whole constants type, not just one property, which would explain why nothing Infragistics-related could have been recorded safely. I am correcting it to "9D7F". It's worth checking that no recorded data or other code depends on the old string. Since it could never have parsed, that seems unlikely.

The remaining scenarios are built to avoid trivial cases. The grid gets two rows, and I expand and collapse the second, so a recorded row reference that always points at the first row would show up. The tree gets Root, then Folder, then File, so the expanded node has a child and sits below the root. The explorer bar group is expanded, collapsed, and then selected, covering both expand state and selection. The tab control gets three tabs, two of them captioned "Extra". It activates the first and the third, then closes the second. The duplicate captions check that recording identifies tabs by something other than text, and closing a tab that is not active covers the close path on its own.

What a test should pin down: each new key resolves and runs without an exception. In particular the editor-button scenario should get past the type initializer. Each recorded action should carry the right target: the correct button among the four, the second grid row, the nested folder, and the third tab rather than the second despite the shared caption. The spin entries should record distinct directions. I still need to confirm that helpers like AddButton, AddRow, and the various Add calls exist in the test project's Infragistics shims with the signatures I'm assuming.